The menu fields on the image test form have names that say nothing about what the items do, or say something wrong. The item that clears the mask is named as if it were a snap-preview submenu. The items that toggle the light, chroma and hue ranges are named as colour palettes or presets. The show/hide full-range items are plain numbered menu items. Reading or changing the menu-state logic means constantly checking the designer to see which item is which. The menu fields should be named for what they do, with the menus behaving exactly as they do today.

The form keeps its menu state in step with the mask and the three range channels. When a mask is set or cleared, it enables or disables btnClearMask, and it sets a menu item named submenuSnapPreviewDeviceIndependent to match. That item is plainly the menu twin of the clear-mask button. The range code is worse. The caption that switches between the two strings in array[0,…] or rangeCaptions[0,…] for the light channel lives on menuColorPalette2. Chroma uses menuPreset1 and hue uses menuColorPalette4. The "hide all" command, which is enabled while any of channelFlags[0..2] is true, is menuColorPalette5. Each channel also has a show/hide pair that always flips in opposition: menuItem19/menuItem20 for light, menuItem24/menuItem25 for chroma, and menuItem29/menuItem30 for hue.

None of these names describes its item, so the logic is hard to check by eye. For example, in the block that switches to full width, I cannot tell whether the right item is disabled without opening the designer. The cause is only naming, so the fix is a rename: menuClearMask, menuToggleLightRange, menuToggleChromaRange, menuToggleHueRange, menuHideAllRanges, and the pairs menuShowFull…Range and menuHideFull…Range for each channel. I thought about tidying the three near-identical per-channel blocks into arrays of menu items indexed by channel, because the code clearly invites that. But that changes structure and risks changing behaviour, and I want this step to be reviewable as a pure rename. That refactor can come later, and it will be easier once the names are clear.

Because these are designer fields, the rename has to be made everywhere at once. That covers the declarations and construction in the designer file and every reference in the other partial-class files. In those files, the shift load/save items, the save-image item, the range-history item, edit-mask, revert and undo get the same treatment. Event handler names such as menuItem5_Click stay as they are. I still need to check that every Click wiring in the designer points at the renamed fields, because a missed one would fail to compile rather than fail quietly. I am leaving separators and the items whose role I am not renaming now, such as menuItem3, menuItem6 and menuItem8, as they are.

One oddity is worth fixing along the way. Some comments and a region name contain the text submenuSnapPreviewDeviceIndependent where the word "and" clearly belongs, as in "draw graphs … default settings" and "zone is 180 … +-intValue5". A blind text replace of the old identifier would mangle those further. So I handle those spots by hand and restore the plain word, and I make sure the new names do not collide with any wording in comments.

Behaviour must not move. In the mask handler, the clear-mask item's enabled state still follows btnClearMask in both branches and in the reset path. The hide-all item is still computed from the same OR of the three flags, both in the caption-refresh method and after the flag update in the rangeIndex method. There, rangeIndex 3 still updates all three channels. The show/hide pairs keep their opposite settings, including the restore-false path, which changes only menus and mode.

A test should pin down three things. First, setting a mask enables the clear-mask item and clearing it disables the item. Second, each toggle item's text follows its channel flag. Third, hide-all is enabled exactly when at least one flag is true, and each channel's show item is disabled whenever its hide item is enabled, and the other way round.